The cross-thread form test only checks the final state of the label, button, progress bar and rich text box after a worker thread updates them. It cannot tell whether those updates were really marshalled onto the UI thread, and if the worker stalls, the pumping loop spins forever and hangs the test run. The test should prove thread affinity and fail cleanly when the worker stalls.

Right now the test builds a form with a label, button, bar and rtb and records the UI thread id. It starts a worker through Task.Run that asserts it is off the UI thread and updates the controls, then closes and disposes the form through ThreadCrossingHandle. The test pumps Application.DoEvents until the worker completes, then asserts the final values. Two gaps follow. A worker that deadlocks on a marshalled call makes the while loop run with no bound. And an update applied directly from the worker thread leaves the same final text, enabled state and bar values, so the assertions pass anyway.

I'll subscribe to each control's change event before the worker starts: TextChanged on the label and rich text box, EnabledChanged on the button, and Invalidated on the bar, which probably repaints when its values change. Each handler records the control and the current managed thread id into a ConcurrentQueue, because a handler could fire on any thread. Afterwards the test asserts that all four controls raised at least one event and that every recorded event ran on uiThread. The pump loop gets a 30-second deadline, followed by an explicit assertion with a readable message, so a hang becomes a failure instead of a stuck run.